The data template code is full of redundant casts on literal values: `(ushort)(1986)` for `EntitlementDistance`, `(double)0` and `(double)(0)` for `DimensionValue`, and in the related template files `(int)23` and `(LinkingRowPositionKind)0`. The casts add noise and make the repetitive setup blocks harder to read and review. They can also trigger redundant-cast analyzer warnings. I want the literals assigned directly wherever the compiler already converts them implicitly. Every template must set exactly the same values as before, and nothing in the stored data or behaviour may change.

Each dimensioning item in this template is built the same way. It gets `IsaTextrule`, `RefIsa`, `Notes`, an `EntitlementDistance` of 1986 and an `Unknown` `EntitlementDirection`. It then gets a Body size-specific entry whose `VerticalEasy` dimension is zero, and several concrete dimensionings, each with `DimensionValue` zero. Every one of these numeric literals is wrapped in an explicit cast. `item1`, `firstItem` and `item` all do this for `EntitlementDistance`. `isd1` and `isd2` cast their `VerticalEasy` value, and `cd` through `cd8` cast their `DimensionValue`. The casts do nothing at runtime, because the literal already fits the target type.

The reason they are safe to drop is C#'s implicit conversion rules. An int constant converts implicitly to ushort when its value lies in range. 1986 is well within 0 to 65535, as the comment above `item1.EntitlementDistance` already says. The int literal 0 converts implicitly to double, and probably to any other numeric type `DimensionValue` might be declared as. So the assignments compile to the same constants without the casts.

The related template files need the same treatment. `(int)23` on `DiscriminatingCharacteristic`, `ConsiderExceptionFlag` and `DisplacementDependingOnSize` is a plain no-op. `(LinkingRowPositionKind)0` can become `0` only because the literal zero has a special implicit conversion to any enum type. That is worth keeping in mind. A nonzero enum value would still need its cast or, better, a named member, and I leave those alone. Further template files follow the same pattern and should be cleaned consistently, but each one still needs a look at its property types before I drop anything.

I am deliberately not going further, for example by turning literals into named constants or folding the duplicated item blocks into a helper. Those are bigger refactors that would change the shape of these templates. The goal here is only to remove noise while keeping every value byte-for-byte the same, so I also leave the odd indentation and the `"" != ""` boolean idiom untouched. One thing I notice is that the comment beside `item1.EntitlementDistance` still talks about "the cast to ushort". Once the cast is gone, that comment reads a little oddly. It probably deserves rewording to say the constant fits the ushort range, but the substance remains true.

The main risk is a property whose type I have misjudged. If `EntitlementDistance` were a smaller type, 1986 might not fit. If any `DimensionValue` overload or property type were unusual, the literal might bind differently. Here the compiler catches the out-of-range case, because an out-of-range constant does not convert implicitly. A silent behaviour change would need something like an overloaded setter method, which these plain property assignments are not. The nullable `EntitlementReferenceMeasurementItemId = null`, the Guids and the ledger limits stay exactly as they are.

For verification, the project must build cleanly with the casts gone, with no new warnings or errors in any touched template. A test should pin down that the templates still produce identical data. For each built item that means `EntitlementDistance` equals 1986, every `DimensionValue` including the `VerticalEasy` entries equals 0, and in the other templates `LinkingRowPosition` is the zero value of `LinkingRowPositionKind` and the three integer fields equal 23. If existing tests already compare template output, running them unchanged is the strongest check.